The campaign screen's proposal ("Vorschlag") should name the tariff of a newly created employee whose tariff nobody has set yet. It should not come out blank or wrong. A new employee ought to get the tariff that the group defaults give, found by the group's route, just as an employee who already holds that tariff does.

Today the test TheProposalNamesTheEmployeesTariff covers only an employee who already carries the tariff the group defaults give (GENERATION business). A new employee is different. Its product variant is whatever a fresh MitarbeiterVALBEREL starts with, which is probably empty, and the proposal has to fall back to the group defaults via the route. That fallback probably belongs in the proposal-building code in other files, and it still needs a look to confirm where the tariff is resolved when the variant is unset.

I'm turning the Fact into a Theory with a bool neu. When neu is true, I overwrite the first employee's product variant with the one a new MitarbeiterVALBEREL() has, rather than hand-picking a null or empty value, so the test tracks the real default. The output folder gets neu appended so that the two cases don't write into the same directory. Both cases must then assert the same tariff name in the generated proposal.